The serializer code in the NorveLor type model is cluttered with casts that do nothing. Its default-value checks compare each field against a cast zero or false, such as a long field against a long-cast 0, an enum field against an enum-cast 0, or a bool against a bool-cast false. The MapState check also casts to int before comparing. This noise makes the many near-identical field blocks harder to read and review. I want these comparisons written plainly. The bytes on the wire, which fields are omitted, and which values throw must all stay exactly the same.

Every field block in these Write methods follows the same shape. It assigns the property to a local, compares it against the type's default, and writes a header and value only when they differ. The comment near user_id explains why this matters: a field equal to its default is left off the wire, and the reader leaves the property at whatever the constructor set. The defaults themselves are 0 for int and long fields, false for bool fields, and the zero value for ChangeItemReason, DungeonBuyType and MapState. Each one is written with an explicit cast, such as ((long)0), ((int)0), ((bool)false) or ((global::Protocol.MapState)0).

None of these casts change meaning. An int literal 0 widens implicitly to long, so comparing a long local to 0 is the same comparison. A cast of false to bool is the identity. For the enums, C# lets the literal constant 0 convert implicitly to any enum type, so comparing val to 0 still compares against the enum's zero value. The inner MapState check that casts val to int and tests for 0 is equivalent to testing val against 0 directly. So the fix is purely textual: drop the casts and keep the operators and operands as they are.

I am keeping the explicit comparison against false for the bool fields rather than reducing them to a bare assignment inside the if. That keeps every block in the same assign-then-compare form, so a reader scanning the file sees one pattern regardless of field type. Folding the bool case into a different idiom would also make it harder to confirm at a glance that the omit-default rule is applied uniformly.

The one edge worth watching is the enum case. The implicit conversion exists only for the constant 0, not for other integers. Any comparison against a non-zero enum value still needs its cast. That is why the StageEvaluateRankType chain elsewhere keeps the casts for 1, 2, 3 and so on and only simplifies the zero arm. In this file every enum comparison I am touching is against zero, so nothing breaks. In the MapState block, a state other than zero still reaches ThrowEnumException exactly as before. I am leaving the enum-to-int conversion in the DungeonBuyType block alone, because it produces the raw value that gets written and is not a comparison against a constant.

The same cleanup belongs in the sibling serializer files. They are being tidied the same way: zero-comparison casts, int-cast field numbers passed to WriteFieldHeader, int casts on ReadInt32 results, and the IExtensible casts around AppendExtensionData. Removing that last cast probably depends on those message types implementing IExtensible directly, which the compiler will confirm. Further files in the same model probably carry the same pattern and should get the same treatment so the style stays consistent. The whole set needs a clean build, since any cast that was actually load-bearing would surface as a compile error rather than a silent change.

A test should pin down that output is byte-for-byte unchanged. For each touched message, serializing an instance with every field at its default should produce no fields at all. Serializing with non-default values should produce the same headers and varints as before. A round trip should restore the values. For the MapState field, a non-zero cast value should still throw on write, and zero should still be omitted.